The shared enumerations carry confusing names. ReturnCode has a misspelled alias, Defalt, that duplicates GenericError. The radar query entry GetDataBaseIndexList3 has a stray numeric suffix. Both spread unclear naming through callers. The enums should read cleanly, with one clear name per value and the same numeric values as before.

ReturnCode already defines several aliases per value. The Defalt alias is a misspelling of "Default" that points at GenericError (-1), and callers in the radar diagnostics code initialise ioResult with it. The Queries.eRadar entry GetDataBaseIndexList3 maps to 1, and the "3" suffix tells the reader nothing. I'll drop Defalt rather than correct it to "Default", because eUnknown and GenericError already cover -1 and a third spelling adds nothing. I'll rename the eRadar member to GetDataBaseIndexList and keep it at 1, so every stored or compared value stays the same.

Removing a member breaks any reference to it. Every ReturnCode.Defalt use therefore has to become GenericError, and one diagnostics file needs that change in several methods. Any code that names the old eRadar member or parses it from a string probably needs a look too. A build plus a check that GenericError is still -1 and the renamed query is still 1 pins this down.